In the multi-column layout code, the array that holds one column-balancer column per grid column is named `acolumnmanager`. The name is misleading: it does not manage columns. It holds `LayoutHelper.ColumnBalancer.Column` entries that collect content and are then passed to `BalanceColumns`. Anyone reading or changing the balancing path has to work out what it is for. The wanted outcome is that this local variable gets a name saying what it holds, with no change at all to layout behaviour or output. It should be consistent wherever the array is created, filled, balanced and reset.

Today the method makes an array of `LayoutHelper.ColumnBalancer.Column`, sized `grid.ColumnCountValue`, and fills each slot with a new column. Content is added to the column at `sequence.SlotCursor - 1` with a zero offset and the `acontext` array. When balancing is due, either the first `pos` columns are copied into `filledColumns` or the whole array goes to `BalanceColumns`. Afterwards the array is reallocated and refilled for the next round. The name `acolumnmanager` hides all of this. It reads like a manager object, not a set of balancer columns, and it sits next to other unclear locals like `n9` and `flag6`.

I'll rename it to `balancerColumns`. That matches the element type and how it is used. I'm keeping the change to this one identifier and not touching `n9`, `flag6`, `acontext` or `filledColumns`. A wider cleanup would need more understanding of those values and would make this harder to review. It's a local, so no other file can refer to it. Still, I need to catch every use in the method: the first allocation and fill, the `Add` call, the copy into `filledColumns`, the full `BalanceColumns` call, and the reallocation with its refill loop. If I miss one, either the build fails or, worse, a stale array is left if a similarly named variable exists. I'll check that `balancerColumns` doesn't already name anything in that scope.

Behaviour must stay the same, so the existing multi-column layout tests should pass unchanged. It's worth confirming that a document that balances columns, both partly filled (the `pos` branch) and fully filled, gives the same output as before.